Taking a second photo for an idea doesn't work: the screen keeps showing the first photo, and the saved idea isn't updated to the new one. Image files also stay locked while they are on screen, so they can't be overwritten or deleted. Loaded images should leave their files free, so retaking a photo replaces the old one both on screen and in the saved idea.

Everywhere a picture is loaded, the code builds it with new Bitmap(path). In this service's load path, a Draw idea's Graphics is built that way from Constants.IdeaPath and the name formatted with FormatForExtension. A Bitmap built from a file name holds the file open for as long as the image lives. That is probably why a retaken photo, or an idea file, can't be replaced or deleted while it is on screen. Disposing the image as soon as it loads isn't an option, because the idea still needs it. So I read the bytes with File.ReadAllBytes and build the Bitmap over a MemoryStream. That leaves the file unlocked. The stream has to stay open for the bitmap's lifetime, so I don't wrap it in a using block.

The same pattern is used in the screens, so each photoBox load changes the same way. The image being replaced should be disposed first. On the capture screen, the photo area also has to reset after a new capture; otherwise the "load only while empty" check keeps the old picture. The test should take a blue second photo and check a pixel in photoBox. It should then check that the saved "Idea - 1.jpg" matches the second file.